The terminal session preferences page does not handle its font button properly: the chosen font is not reliably shown when the page opens or stored when it is saved. The selected family and size should round-trip through the terminal options, so the terminal uses what the user picked.

Right now the page sets butFont.Font from the stored Terminal.Font plus a height string, and saves by reading butFont.FontSize and butFont.FontFamily.Name. Those members are probably not the right ones to rely on for the GTK font button as we use it. The one value the button reliably exposes is its font name string, such as "Monospace 10". So I'll write that string into FontName on load. On save I'll parse FontName with Pango.FontDescription.FromString and take Family for Terminal.Font and Size for Terminal.FontHeight. This keeps Pango in charge of splitting the name, which is safer than cutting the string on the last space myself, because family names can contain spaces.

There are a few edge cases. A name with no size probably parses to a size of 0. Pango's Size may be in Pango units rather than points, so I need to check what FontHeight expects and how the loading code builds the height string. The colour lines in the same save method call ToHexColor on Gdk.RGBA, and that helper, which gives "#RRGGBB" with alpha dropped, has to exist too. A test should save a family containing spaces with a known size, reopen the page, and check that both come back unchanged.